The verification rules pick the comparison operator for dictionary lookups from `eOperator`, but the rule files spell its members in several different ways. This file uses `Rowne`, `MniejszyLubRowne` and `WiekszyLubRowne`, while neighbouring rule files use `Rowny`, `MniejszyRowny`, `Equal`, `GreaterOrEqual` or `rwwEQ`. One enum cannot match all of these, so the rules do not build cleanly against it. Every rule should use the single agreed set of operator names. The lookups must keep exactly the same meaning: equality, less-or-equal and greater-or-equal on the same columns and values.

This file builds `cWarunek` condition lists in three places before it queries the XML dictionaries. Two functions check that the insurance title code `i_sKodTyt` belongs to the MDG group in dictionary 10065. They do this with equality conditions on `GRP_ID_GRUPY` and `GRP_KOD_TYT_UB`, then call `CzyIstniejeWierszW`. The third function looks up a row in `slU_TerminPlatnosci`. It requires `OKRES_OD` to be at most 1 January of `i_sRok`, `OKRES_DO` to be at least that date, and `TERMIN_DEKLARACJI` to equal "6".

The problem is naming, not logic. This file writes `eOperator.Rowne`, `MniejszyLubRowne` and `WiekszyLubRowne`. Other rule files write `MniejszyRowny`/`WiekszyRowny`/`Rowny`, English `Equal`/`GreaterOrEqual`/`LessOrEqual`, or `rwwEQ`. Only one of these sets can match the real enum, so some files are probably failing to compile. The other files are moving to `rowny`, `mniejszy_rowny` and `wiekszy_rowny`, and I will use those same three names here. I still need to check the `eOperator` definition to confirm these are the members it exposes.

I could add aliases to the enum so every old spelling keeps working. I am not doing that, because it would keep several names for the same operator and let the drift come back. Renaming at the call sites is mechanical and leaves one vocabulary.

The risk is mapping a name to the wrong operator. `MniejszyLubRowne` must become `mniejszy_rowny` and `WiekszyLubRowne` must become `wiekszy_rowny`. They must not become strict comparisons, and `OKRES_OD` and `OKRES_DO` must not be swapped. Otherwise a payment-term row whose validity starts exactly on 1 January would stop matching. Column names, values, the `Insert(0, …)` versus `Add` order and the `sl_dajIdGrupy("MDG")` argument all stay as they are. The condition lists are used as sets, so their order has no effect anyway.

Beyond this file, I should search the whole project for any remaining old spellings. That includes `rwwEQ`, the English names and the `Lub` variants, in files I am not touching directly. The build should then resolve every `eOperator` reference. Tests should pin down these cases:
- A title code that is in the MDG group of dictionary 10065 is still found.
- A code outside that group is not found.
- A `slU_TerminPlatnosci` row whose `OKRES_OD` or `OKRES_DO` equals 1 January of the year still matches, with declaration term "6".
- A row with a different declaration term is rejected.